The area's main panel does nothing useful right now. Calling RefleshButton throws NotImplementedException, and there is no way to give the panel buttons whose visibility depends on game state. Other code needs to add buttons to the main panel, each with its own click action and condition for showing, and then refresh them when that state changes. The main panel must also never show a close button.

Today MainPanel is a stub. RefleshButton throws, so any caller that tries to update the area's buttons crashes. AbstractPanel is being fleshed out at the same time. It now has a virtual isCloseButton that defaults to true, and it probably has an AddButton helper, since AlertPanel uses AddButton(transform, name, text, null, null). My plan is to build on that helper. I will keep a list that pairs each created UIButton with a Func<bool>. A new method will create the button, hook the click through EventDelegate, and set the button's initial active state right away. RefleshButton then re-evaluates every predicate and calls SetActive on each button.

I am choosing a predicate per button over a hard-coded set of children. The panel doesn't need to know which features exist, and callers own their own conditions. A null predicate means "always shown". I also override isCloseButton to return false, because the main panel is the base screen and should not close. A test should confirm that buttons hide and show correctly across RefleshButton calls, that a null predicate leaves the button visible, and that a click runs the given action.